Sleeping at the bed refills the bars but also quietly shrinks the player's maximum health and energy. Upgrades bought with the health and energy bar counters count for less after a rest, so hits and running drain more of each bar than before. Resting should restore stats to the same upgraded maxima the player had before sleeping, and a test should guard this.

In setPlayerStatsOnSleep the health maximum is built with HealthBarCounter times 2 for the current value and the bare counter for the total. Energy uses EnergyBarCounter times 0.5 and adds the level to energyUpgradeIncrement instead of multiplying. setFullStatsOnLevelUp has the same add-instead-of-multiply energy term, and an existing comment already says it differs from Start. So after a sleep totalHealth and totalEnergy, and after a level-up totalEnergy, no longer match what the player had. I'll make both methods use counter times 10 for health and counter times 2 plus energyUpgradeIncrement times the level for energy. That mirrors the health line that setFullStatsOnLevelUp already uses, and the comment says this is what Start does. I won't write a second copy of the formula.

The test must set non-zero bar counters first, because with zero upgrades the counter terms vanish and the health bug is invisible. It can't read totals directly, so it measures bar fractions. A fixed health hit and a fixed 200-frame run should take the same fraction of each bar before and after the sleep, within a small tolerance. I'll add shared helpers for this to the base test class so the experience test can run the same energy check across a level-up.